When the device rotation is reloaded from the devices file, any device name that itself contains a hyphen gets split into extra fields. The rotation should parse each line the same way WELNEREXDevices.Load does, so that both readers agree on what a device line means.

ReloadDevices replaces Rotation with the lines from the devices file that contain a '-'. It numbers them from 1 in file order and builds each ProductRecord from line.Split('-'). That splits at every hyphen, so "a-b-c" becomes three parts. The comment says the line is split on every '-', while WELNEREXDevices.Load splits only at the first '-', which gives "a" and "b-c". So the two readers disagree on any line whose second half contains a hyphen, and the rotation record gets one field too many, with the tail cut up.

I'll use Split with a count of 2 rather than trimming the extra parts or joining them back together. That matches Load exactly and always gives two parts when the line contains a '-'. A line like "a-" still gives two parts with an empty second half, and a leading '-' gives an empty first part. Lines without a '-' are still skipped, and numbering is unchanged. ProductRecord probably reads parts beyond the second only from the old behaviour, so that constructor needs a look. I'll update the doc comment as well. A test should feed "a-b-c" and expect two fields, "a" and "b-c".